This page in the `_DDD._ODP` area no longer matches the current enumerations. `OgretmenTurleri.SinifOgretmeniEAsil` no longer exists, so the page fails to compile. It still needs to find the class's homeroom teacher so it can build the XML parameter for the level it resolved.

Right now the code resolves `sinifId` and `sinifkodu` from the first row of `dsSeviye`. It then reuses `dsSeviye` to hold `SinifOgretmenDAL().find_bySinifOgretmenTur(sinifId, OgretmenTurleri.SinifOgretmeniEAsil)`, and builds an `XMLParameter` only when that lookup returns rows. The teacher-type enumeration has been consolidated, and `SinifOgretmeniEAsil` is probably gone. Other pages are moving to `SinifOgretmeni`, `DersOgretmeni` and `MudurYardimcisi`, so the homeroom lookup here should use `OgretmenTurleri.SinifOgretmeni`. I'm leaving a trailing comment with the old name so the mapping can be traced.

The rows-count guard stays as it is, so a class without a matching teacher still skips parameter creation. One thing I can't confirm: the old value implied a "primary" homeroom teacher. If `SinifOgretmeni` now returns several teachers, only row 0 will matter, and that needs checking against the data. The `CyteTra.DDD.UI.Web` using is no longer needed, probably because its types moved, so I'm dropping it. A test should check that a class with a homeroom teacher still produces the parameter, and that a class without one produces none.